The BIModelType enum has collected several spellings for the same idea, such as Tableau_Server_Site, Tableau_workbook, Workbook and WorkBook, PowerBI_Report and REPORT, PBIPAGE and PowerBI_ReportPage, and TABLE. Call sites across the solution pick whichever name they like, so the code is hard to read and type checks can quietly disagree. The enum should use one consistent, cleanly cased name per model type, and every reference, including this view model's Tableau server-site checks, should use that name so the project builds and behaves as before.

In this view model the only enum use is the Tableau server-site member, in three places. If the type is not a server site, the last path segment of ReportPath is cut off to build tableau_content_url, and that segment, URL-encoded, becomes sheetName. For the capture steps, a server site with at least one child takes sheetNameMM from the first child's ReportPath instead. The logic is fine. The trouble is the name Tableau_Server_Site, which is part of a wider naming mess in BIModelType. Other files refer to the same ideas as Workbook, WorkBook, Tableau_workbook, PBIPAGE, REPORT and TABLE. I am normalising to TableauSite, TableauWorkbook, Report, ReportPage, Visual and Table.

I am renaming rather than adding aliases. Duplicate enum members sharing a value would keep both spellings alive, which is the exact confusion this is meant to end. The cost is that every reference must change in the same step or the build breaks. That covers the data loader's switch and Equals checks, the PDF export condition, the upgrade URL builder, the workbook lists, the RTP view model's page filters and this file. Some names, like PowerBI_Workspace and CROSSTAB, stay untouched for now. I still need to check whether any code parses or stores these names as strings, since the loader catches a parse failure and falls back to Report. If stored names break, existing rows could quietly load as the wrong type. A test should confirm that a server-site case keeps its full ReportPath as the content URL with an empty sheet name, and still takes sheetNameMM from its first child.